Two problems in the batch renamer. First, in move mode, a file can fail to be placed when its target name is one that another file at a different folder depth is vacating. Second, when a batch succeeds but its journal file cannot be deleted afterward, the next start's recovery wrongly reverses the completed batch. Moves should resolve name swaps across all depths, and finished batches should never be undone.

Right now the operations are grouped by the depth of their source path and handled deepest first. Each level is set aside and then placed before the next level starts, so a folder never moves while files under it are still waiting. Rename needs that order. A move carries no folders, though, and its files can go to targets that files at other depths are leaving. If those files sit in different levels, a slot is still occupied when the earlier level tries to use it. For `ActionMode.Move` I'll put every operation in one level, key 0, so the whole set is set aside together and then placed. Other modes keep grouping by `Depth`. A test should move two files from different depths onto each other's names and check that both end up in place.

The second fix is in the finally block. The journal is deleted only when nothing is stranded, and that delete can fail. A journal left behind from a successful batch then looks to `Recover` like an interrupted run, and it reverses every step that is not a copy. When `result.Ok` is true, I'll write a final "done" line before disposing the journal, and ignore an IOException there. In `Recover`, a "done" line clears the steps read so far, so nothing gets put back. Partial lines cut short by a crash are still skipped by the three-field check. A test should leave a journal that ends in "done" and confirm `Recover` moves nothing. The writer side that produces "M"/"C" lines probably needs no change, but it's worth a look.